The XML parsing methods in BackEndResponseParser are hard to read. A result variable is named `r`, and the node type is copied into a temporary `nType` before each switch. The indentation there is odd, mixing a space with tabs. Tidy them for clarity without changing what any method returns.

The first method wraps the response string in a StringReader and an XmlTextReader and reads every node. Each time it meets a Text node it overwrites `r` with that node's value, so it returns the text of the last text node, or an empty string if there is none. The second method also copies `xmlreader.NodeType` into `nType`, then switches on that copy to find Element nodes by name. The local variable adds nothing, and the stray space before the tab on those lines makes the indentation uneven.

I'll switch directly on `xmlreader.NodeType` in both loops. I'll rename `r` to `lastText`, which says what it holds: the last text node wins, not the first and not a concatenation. This is a pure cleanup, so behavior must stay identical. That includes the empty result when there is no text, and closing the reader and text reader. A test should confirm that a response with several text nodes still yields the final one, and that an element-only response yields an empty string.